The effect scripts no longer agree with the wizard team type. The particle effect decides mirroring by comparing against a "Human" team, while sibling effects use other team names. The wizard team is a nested enum on WizardController, so these checks need to line up with it. Mirroring should key off one rule: a wizard on the left side keeps the authored direction and anyone else is flipped. The particle effect should also accept a per-effect position offset set in the inspector, as the other effects do.

Right now ParticleEffect mirrors in three places, and all three compare `wizard.team` against an unqualified `Team.Human`: the per-particle-system x scale, the `startAngle` negation under the non-Parent policy, and the transform x scale under `FlippingPolicy.Parent`. The team enum lives inside WizardController, and its left-side member is `Left`. I'll switch all three checks to `WizardController.Team.Left` and keep the ternaries, so the behaviour stays the same: Left gets 1 and every other team gets -1. I'll also fix the comment that still says "Human". The same rename goes into the animator, expansion, beam, lightning-impact, Bezier and Shield code, which use stale names today. Fully qualifying each check is cheaper than adding an alias and matches what Bezier already does.

This part of the partial class also lacks the position state that the other parts probably read, namely the IEffect start and end positions and an offset. So I'll declare private `startPos`/`endPos` and a serialized `effectOffset`, as AnimatorEffect has. Before adding them I still need to check that no other partial file already declares them. The offset's default is zero, so existing prefabs won't move. A test should confirm several things. A Left wizard leaves the particle x scale and the angle unchanged, and a non-Left wizard negates both. The Parent policy flips only the root transform and leaves the angle as it is. Null particle systems are still skipped.